The menu test that clicks GameCenterButton fails whenever the social layer prints leaderboard entries. The test pins "[social] leaderboards: " followed by nothing. It should still check the sign-in, the leaderboards line and the button sound, but accept whatever leaderboard content follows.

Right now the assertion after "click GameCenterButton" compares Printed() exactly against "[social] signed in\n[social] leaderboards: \n[audio] play sound0\n". That only holds if the leaderboards line ends straight after the colon and space. Once anything appears there, the test breaks, and the menu behaviour it is meant to check has not changed. Probably other work, such as the new service tests that drive the game against a local promotion server, leaves state or output that can fill that line.

I'll switch to Assert.Matches with an anchored pattern. It keeps the three lines in order and the exact sign-in and sound text, and allows ".*" after "leaderboards: ". The ^ and $ anchors stop extra lines from slipping in. The ".*" cannot cross a newline, so the leaderboard content has to stay on its one line. The brackets must be escaped. Nothing else in this test needs to change.